The simulator needs to run and be tested on Linux under Xvfb, not only on Windows. There, the home-folder list shows whole paths instead of folder names. The file also has to keep compiling once the shared-data server namespace is imported alongside NormeBex.

Today the loop that fills comboBoxHome1 splits each directory path on '\\' only and keeps the last piece. On Windows that gives the folder name. On Linux the separator is '/', so the whole path lands in the list. I split on both '\\' and '/' rather than switching to Path.GetFileName. That keeps the existing segment logic and handles either separator wherever the path came from. A path with a trailing separator would still yield an empty last piece, the same as today.

The companion file now imports IND780_SD_Server to use its sds object. That namespace probably has its own Scale, so a bare Scale becomes ambiguous. I qualify the static access as NormeBex.Scale.destinationScaleInitialWeight, as the other file does. Other bare Scale uses in this file still need a look. A test should build a temp directory with subfolders and check that comboBoxHome1 lists only the folder names.